The four-parameter logistic curve fit does not really fit its own logistic form. It fills Parameters with a polynomial fit, so the equation string and the evaluated curve describe a logistic with meaningless coefficients. Users want CalculateParameters to recover the true logistic parameters from standard points, so that concentrations read off the curve are correct.

At the moment CurveEquation_4PLR.CalculateParameters builds Parameters with GetPolyParameterList(x, y, 3). Those are cubic polynomial coefficients, but EquationFunction reads them as p[1] + (p[0] − p[1]) / (1 + x·p[2])^p[3]. The current test only checks that EquationFunction agrees with that formula for whatever four numbers come out, so it passes even though the curve does not go through the standards. I mean to replace the polynomial step with a nonlinear least-squares fit of that same form, using MathNet's LevenbergMarquardtMinimizer. I will fit p[2] as its logarithm and store Math.Exp of the result, so that 1 + x·p[2] stays positive and Math.Pow never sees a negative base. The fit starts from the first and last y values, a zero log-slope and an exponent of 1, which gives a sensible curve from the first point to the last.

The test should take its concentrations from a known model, 60 + (0.5 − 60)/(1 + 0.8x)², and check that the rounded parameters come back as 0.5, 60, 0.8 and 2. It should also check that EquationFunction(0.7) matches the model to three places. The existing checks on the equation string and on needing at least four points remain.